Citizens and cops misbehave in several ways. After an NPC picks a new interest point it sometimes just stands still instead of walking there. When a shooting cop dies, the gun loop keeps playing or cuts off the death shout. Bodies that are meant to disappear after a delay are not reliably cleaned up. Collisions with citizens or the player are never reacted to. A hostile cop whose target player has died keeps running its shooting logic on that same frame. All of these should behave correctly.

When a person chooses a new point of interest, the code calls `_agent.SetDestination` but never resumes the agent. If the agent was halted earlier with `_agent.Stop()`, it keeps its new destination but does not move, so NPCs freeze. Both branches need `_agent.Resume()` after the destination is set: the one where the POI accepts them through `addToInterestedList`, and the random fallback to an NPC or animal interest point. In the hostile state, when `_player.isAlive` is false, the code stops shooting and switches the mood to Normal. It then falls through into the `canSee`/`shootDistance` checks on the same frame. A comment even notes this. I'll drop that comment and break out of the case.

On death, the agent is stopped and a shout plays through `_audio.PlayOneShot`, but the gun loop is never stopped. It probably shares the same source. Stopping the source after the shout would also cut the shout, so I call `stopShooting()` first. The collision handler is named `OnColliderEnter(Collider)`. Unity never calls that, so the Citizen/Player tag checks never run. It has to become `OnCollisionEnter(Collision)`. The body then still reads `c.transform`, which `Collision` provides, but I still need to check the rest of that method for uses of the argument.

For deactivation, I switch `StartCoroutine(delayedDeactivation(...))` to the string form with a float argument. That lets the coroutine be stopped by name elsewhere, probably on pause or reactivation, with `StopCoroutine("delayedDeactivation")`. Those call sites need checking. The string form only passes a single argument, and `delayedDeactivation` must take a float, so I use `10f` to match. Tests should check that a stopped NPC moves after picking a POI, that the death shout is audible, that a collision with a Citizen or Player triggers the handler, and that a cop does nothing hostile on the frame its target dies.